The test scene builder cannot yet stage the blocks the new control and movement tests need. Ground always comes out named "Ground" on the background layer, so a test cannot make a tagged block on another layer, such as a one-way platform, that can be told apart from plain ground. The test player's Scaler height also seems off for the movement checks. The builder should cover these cases so the tests describe real gameplay.

Right now `Scenes.Ground` builds a GameObject named "Ground", sets the given tag, and always puts it on `Const.BACKGROUND_LAYER` before adding a `BoxCollider2D` of the given size. The player's `CharacterController2D` gets both a `platformMask` for the background layer and a `oneWayPlatformMask` for `Const.ONEWAY_BACKGROUND_LAYER`. Yet the helper can only ever produce blocks on the first layer. I'm adding an optional `layer` parameter that defaults to `Const.BACKGROUND_LAYER`, so existing callers behave as before. I'm also naming the object after its tag, so differently tagged blocks are easy to tell apart. For the default tag the name changes from "Ground" to whatever `Const.BACKGROUND_TAG` holds, so any lookup by the old name still needs a check. I'd rather widen this helper than copy its body at each call site. The pipe helper in the control tests already does that kind of hand-building.

I'm also changing the player's `Scaler.heigh` from 0.46 to 0.68. The name is unclear, so I need to check how `Scaler` uses it. Tests should pin down the behaviour this affects: after running or landing, the collider bottom sits within 0.01 of y = 0, and the player is grounded.